Code across the solution still casts `CustomValue` and similar framework properties to `Hashtable`, or uses `as Hashtable`, even where the property probably already returns that type. These casts add noise and hide the real types. The casts that do nothing should go, and behaviour should stay the same.

In `AdicionarNaturezaActivationInfoParaApuracao` the method reads `FormCompon.ActivationInfo.CustomValue` through an explicit `(Hashtable)` cast. It then writes the nature, client and total that the results entry form reads. The sibling files follow the same pattern with `Thread.Session.CustomValue`, `Session.Application` and `(int)` on `DiaPagamentoMensal`. They drop the cast and assign directly to `Hashtable`, and one assigns to `IDictionary`. That probably means these properties now declare the specific type, so the casts do nothing. I remove the cast here to match. I do not add a null check or any other guard, because nothing about the data changes.

The edge case I care about is where `as Hashtable` turns into a plain assignment. If the declared type is exactly `Hashtable`, the result is the same: a null session value still reaches the existing `sessao != null` checks. I still need to check the property's declared type, though a subtype like `BrabevexHashTable` would behave the same; only a wider type would fail, and then it would not compile. The build is the main check. A test should confirm that `NaturezaApuracao`, `ClienteApuracao` and `ValorTotalApuracao` still reach the custom values.